The video editor has three small bugs. Changing the playback speed while a clip plays makes the position jump instead of carrying on from the current frame. The time readout can show impossible values such as "0:60.0" just before a minute boundary. The timeline paint code also creates brushes on every repaint and never disposes them. Speed changes should be seamless, times should always read correctly, and repainting should not leak drawing resources.

Playback position is probably derived from playFrom plus the time elapsed since playStart, scaled by edit.Speed. The speed segment handler only swaps edit.Speed and calls Changed(). All the time already played is then rescaled by the new factor, so the playhead leaps forward or back. Before the speed changes, I'll re-anchor by setting playFrom to the current time and playStart to DateTime.Now. Only time played after the change then uses the new speed. This is cheaper than reworking how position is computed. I still need to check how the pause path uses these fields, because re-anchoring while paused should be harmless. Clock splits seconds into whole minutes and then formats the remainder with "00.0". For 59.96 the minute count is 0, and the remainder rounds up to "60.0" only inside formatting. If I round to tenths with Math.Round before splitting, the carry reaches the minute count, so 59.96 becomes 1:00.0. The negative clamp to zero stays in place.

In the timeline painter, the Theme.Layer fill and the playhead knob each allocate a SolidBrush on every paint and leave it for the finalizer. I'll wrap both in using blocks, like the playhead Pen beside them. I won't cache the brushes, because Theme colours may change. Tests should pin Clock(59.96) to "1:00.0", Clock(59.94) to "0:59.9" and a negative input to "0:00.0". They should also check that changing speed mid-playback leaves the reported time continuous.